The activity-list form in the OA module is hard to read because its locals don't match the rest of the module. Its completion handler for the activity-list web call is named as if it handled notices. Its parsing variables (_res, _json, _jsonresult, _pag, _icount, _uRole) differ from the names the sibling list forms are being moved to for the same "#"-separated reply. I want this form to use the shared naming and a handler name that says what it handles. Search, paging, the record-count label and the page drop-down must behave exactly as they do now.

The form builds a query string from the selected class, the title filter and the validity radio buttons, DES-encrypts it into _recommend, and calls myset.get_act_listAsync with the token, that string and the page number. The completion event is wired to myset_get_notice_listCompleted. That handler reads e.Result into _res. If the reply is longer than 10 characters, it splits on '#'. Element 0 is the JSON table, element 1 is parsed and thrown away, element 2 is the page count and element 3 is the record count. Element 4 goes into _uRole. The handler then fills dataGridView1 and, when _getnum is 1, sets lbl_count and builds the page combobox with one "第 n 页" row per page.

Nothing here is broken. The trouble is the names. The handler is called notice_list but it is attached to get_act_listCompleted and takes get_act_listCompletedEventArgs, which misleads anyone looking for the notice logic. The locals describe nothing useful, and _jsonresult versus _json is easy to mix up. The other OA list forms are moving to one vocabulary for the same reply shape: str_row for the raw reply, strary for the split parts, str_list for the JSON, ici_pagecount and ici_count for the numbers, and _coustr for the encrypted query. Using the same names here lets one reading of the parsing pattern apply to every form.

I will do a pure rename: myset_get_act_listCompleted for the handler, _coustr, str_row, strary, str_list, ici_count, ici_pagecount, str_wel for element 4, and s_t for the page caption. A shared parsing helper would remove the duplication across forms, but that changes structure and needs checking on each form. The sibling forms are also getting renames, apart from dropping unused reads. I'll keep every index, every try/catch around each element, the length checks (> 10 on the raw reply, > 3 on the JSON), the _icib == 0 guard and the discarded GetInt on element 1 exactly as they are. On the sibling form the unused element-4 read is being dropped. Here I keep the read and only rename it, because whether anything further down the form uses it still needs a look.

The handler rename has one trap. The -= and += lines must both name the new method. If only one changed, the -= would not remove the existing subscription and every search would add another handler. The _icib flag would hide some of that, but it would still be wrong. I also need to search the project for any other reference to myset_get_notice_listCompleted, probably none outside this form, so nothing stops compiling. A separate notice-list form may have its own handler of the same name. That one must stay untouched, since it is a different class.

The page loop bound must stay inclusive, n <= ici_pagecount. The page count must come from index 2 and the record count from index 3. Swapping them during the rename would be easy, because the old names _pag and _icount don't make the order obvious. The encrypted string has to be built from the same parts, in the same order and with the same separator, so the server still parses it.

To check it, I'll run a search with a filter and confirm the grid fills. lbl_count should show the record count from the fourth field. The page combobox should list as many entries as the third field says. Searching twice should fire the handler once per call, not once per accumulated subscription. Changing the page should still send the same encrypted criteria with the new page number.